Three auxiliary-data conversions in the Solvavo hardware messages are wrong. Assigning a double sends only half of its bytes. A version written through the setter does not read back the same through the getter. Negative angles give a nonsense 24-bit BAM value. Each should round-trip correctly: all eight bytes of a double, the version in the same layout GET_VERSION replies use, and any angle wrapped into one turn.

The `AuxDbl` setter fills `Data` from `BitConverter.GetBytes` but sets `Length` to 4, so only half of the double goes out. Setting `Length` to 8 fixes that. The `AuxVer` getter reads major from `Data[0]`, minor from `Data[1]` and a 16-bit build from `Data[2]` (high) and `Data[3]` (low), which the comment says does not match the packing the setter uses. The setter, though, goes through `aBigEndian24` with major in the lowest position and the build shifted by 65536. That is a different byte order, and a 24-bit field can't hold a 16-bit build at that offset anyway. I would rather have the setter write the four bytes directly in the getter's layout than change the getter, since the getter already matches the device. Build values above 65535 get truncated to 16 bits, which fits the field. Writing to `Data[0..3]` assumes `Data` already holds at least four bytes when the setter runs, so that still needs a look.

In `Bam24bitCl(double)`, C#'s `%` keeps the sign of the dividend. A negative angle therefore stays negative, and casting it to `UInt64` gives garbage. Adding 2π and taking the modulo again maps every input into [0, 2π). A tiny negative angle rounds to 0 rather than 2π, which is fine. Tests should cover a double round-trip with `Length` 8, a version set then read back (for example a build above 255), and pi and minus pi both giving 8388608.